The stock view model that builds shipping containers no longer compiles against the current shared code. The icon glyphs and the stock item coordinator's bin lookup have changed shape. It should build again, showing the same plus icon and finding a scanned item's bin as before.

Today `SelectedShippingContainerTypeIcon` reads the plus glyph through `MaterialIcons.Instance.Plus`. In the stock item barcode branch, the result of `StockItemCoordinator.GetBins` goes straight into a `List<BinItem>`. The icon glyphs now appear to be reached on the class itself rather than through an instance. `GetBins` probably returns a general sequence rather than a list. Either way, this file no longer fits, so I point the icon at `MaterialIcons.Plus` and materialise the bins with `ToList()`.

I could retype `list` as `IEnumerable<BinItem>` or `var`, but the code after it looks up the bin by name and relies on the list. Calling `ToList()` keeps that code as it is and enumerates the result only once. I need to check that `System.Linq` is imported. If `GetBins` ever returns null, `ToList()` throws, and that probably lands in the same catch as the existing missing-bin case. Tests should check three things: a stock item scan in a bin whose name differs only in case still finds its `BinItem`, an item that is not in the bin still reaches the catch, and the icon still returns the plus glyph.